Reading a WAV file whose data chunk declares a size of 0xFFFFFFFF does not give back its samples. Streaming recorders write that placeholder when they don't know the final length. Such a chunk should be read up to the end of the file so these recordings load.

Today `WavFile.Read` reads each chunk size with `ReadInt32`. So 0xFFFFFFFF comes back as -1. The padding term `size & 1` is 1 for -1, which makes `next` land back at the current position instead of past the chunk. The data chunk's length is therefore nonsense. The fix is to read the size as unsigned with `ReadUInt32`. Then a huge declared size stays huge, and `next` points beyond the stream rather than looping or going negative. I still need to check that the data-chunk handling clamps to the bytes actually left in the stream rather than trusting the declared size. That clamp is what makes "unknown length" mean "read to the end". Ordinary even and odd sizes keep the same padding behaviour.

The test builds a small file with a `fmt ` chunk and a two-byte data chunk. It then overwrites the data chunk's size field, which sits six bytes from the end (four size bytes plus two data bytes), with `uint.MaxValue`. It asserts that the single sample decodes as 0.5f. Using `BitConverter` needs `using System` in the test file.